The colour theme names have been reworked. The value that means "keep the drawing's own colours" is now `PredefinedColorThemeNames.Preset`, and the other bitmap settings already use it as their default. The SVG/icon loading code still checks against the old "none" value, so it no longer lines up with the rest of the theme handling.

This code should use `Preset` as its "no theme chosen" value, for the default and for the checks. Icons loaded with default settings must keep their original colours. Recolouring should still happen only when explicit new colours or a real theme are asked for.

In the SVG path, four places compare `IconingSettings.ColorTheme` against `PredefinedColorThemeNames.none`. The first decides whether `ReplaceColors` is called at all. The second decides whether a `colorOverwrite` `ColorTheme` is built. The third is the preparation step inside `ReplaceColors`. The fourth is the `ElseIf` that falls back to theme colours when `SVGNewColor` is empty. The settings class also defaults `ColorTheme` to `none`. With the enum reworked, the "untouched" value is `Preset`: the bitmap generation settings now default to `New ColorTheme(PredefinedColorThemeNames.Preset)`, and their doc comments describe it as the theme a themed constructor replaces. So this code has to treat `Preset` as the "do nothing" value in all four checks and in the default.

I could keep a separate `none` member next to `Preset`, but that gives two values meaning "no theme". Callers would have to know which one each component checks, and a settings object carrying the wrong one would be recoloured unexpectedly. One value used everywhere is simpler. The logic otherwise stays the same: a non-empty `SVGNewColor` still wins over the theme, and the theme branch runs only when that list is empty and the theme isn't `Preset`. The default has to change along with the comparisons. If it didn't, a freshly built settings object would pass the `<> Preset` check and every icon would go through `ReplaceColors` and get recoloured.

I still need to search the project for remaining uses of the old names, such as `none`, `Empty` and `Light`, including any saved settings or XML that store theme names as text. Those may probably no longer parse.

Tests should pin down three things:
- An SVG loaded with default settings keeps its source colours.
- Choosing a real theme such as `Elribex` recolours it.
- A non-empty `SVGNewColor` takes precedence over any theme.